Nothing in the tests checks how response time is measured for Codeen proxies. A Codeen proxy that is busy can take a noticeable time to accept a connection, and that wait should count in the reported response time instead of showing the proxy as fast. I want a regression test that pins this down, so later changes to the Codeen check cannot quietly drop the connect time.

The existing validator tests in this class cover the HTTP path, for example an unavailable proxy ending in STATE_UNAVAILABLE with NeedValidation cleared. None of them checks what CodeenProxyValidator stores in ResponseTime. For Codeen the number that matters is how long the TCP connect takes. I have to make the connect slow on purpose, and I don't want the test to depend on a real remote host. My plan is a local TcpListener started with a backlog of 0, plus one TcpClient that connects first and sits in the accept queue. With the queue full, the validator's first SYN is probably dropped, and the client's retransmit about a second later succeeds once a delayed task has accepted the waiting client, about 200 ms in. That gives a connect that is clearly longer than a loopback connect.

The validator takes a form, and it probably reports back through it, so I create a CheckProxyForm and touch form.Handle so the handle exists before ValidateProxy runs. I stop the listener before asserting. The test expects STATE_AVAILABLE, because the connect does succeed. ResponseTime must fall between 500 and 5000. That range is wide enough for differences in SYN retransmit timing and backlog handling, and still narrow enough to fail if only the post-connect time is counted. Backlog behaviour varies by platform, so this test may need watching on other systems.